The restaurant menu form is hard to read and review because its local variables carry meaningless names such as list2, list3, list4, flag and obj through obj5. Understanding the menu-security filtering, the department loading, the category and subcategory tab building, and the resize pass means mentally tracking which numbered list holds what. I want these locals given names that say what they hold, so the logic can be followed and safely changed later. Behaviour must stay exactly the same: the same menus, tabs and buttons, filtered and sized as they are today.

The form builds its restaurant menus in several steps. When CRuntimeSettings.EnableRetaurantMenuSecurity is on, it asks GetUserRestuMenu for the current user's menu names into list2, and uses flag to mark whether each loaded menu is among them. Unassigned menus are dropped unless CheckAnyPermissions succeeds. It then loads departments into list3 and department items into list4. The category builder reuses list2, list3 and list4 for menu items, subcategories and subcategory items. The resize pass walks obj through obj5 across three levels of tab pages and their buttons. btnSwitchUser_Click repeats the flag pattern when it removes tabs.

The problem is only readability. The same numbered name means different things in different methods. list3 holds departments in one place and subcategories in another, and list4 holds department items in one place and subcategory items in another. obj, obj2 and obj4 hide which level of the tab hierarchy is being walked. Existing comments already explain the rules, but the code under them does not read the same way.

I will rename these locals only, and leave every statement, condition and call as it is. The new names describe what each variable holds. userMenuNames is the user's assigned menus, and isAssigned records whether a match was found. departments and departmentItems hold the department data. menuItems, subCategories and subCategoryItems hold the per-category data. menuPage, categoryPage, subCategoryPage and buttonControl name the levels in the resize loop.

I considered going further, for example giving dictionary and dictionary2 better names, replacing the hard ButtonFlat casts, or pulling the duplicated button-resizing loops into a helper. I am not doing any of that here. The last two would change structure or behaviour, and a rename-only pass is easy to check by eye. Each ref argument must also still get the variable it was passed before, since GetUserRestuMenu, GetRestuDepartments, GetRestuDepartmentItems, GetRestuMenuItems, GetRestuMenuSubCategories and GetRestuMenuSubCategoryItems all fill their argument through ref.

The edge cases are about C# scoping. I use buttonControl for two foreach variables in the resize pass. That is legal only because the flat-panel block and the nested TabControlEx block are siblings under categoryPage, not nested one inside the other, so I need to confirm that. isAssigned appears in two separate methods, so it cannot collide. In the category builder, subCategoryItems is declared inside the subCategories loop and does not shadow anything outside it. I also need to make sure no new name clashes with an existing local such as list, dictionary or tabPage2. Every old name must be replaced, including those in the null-conditional count checks and the foreach sources, or the file will not compile.

Nothing outside this file should need to change, since these are locals. A test should pin down that nothing behaves differently. With menu security on, a user keeps only menus whose names match their assignments ignoring case, unless CheckAnyPermissions succeeds. Adjacent unassigned menus are both removed, which shows the step-back after RemoveAt still works. Department items and subcategory tabs come out as before, and a subcategory with no items still gets no tab. The resize pass still resizes every ButtonFlat at both nesting depths. Switching user still removes unassigned tabs only when security is enabled.